The fake resource factories should name sample family files that actually ship with the test build under Fake/Resources. Their resource directory should also point there. Right now nothing checks this, so a renamed or missing sample file only shows up later as a confusing failure.

The fake infrastructure hands out a resource file DTO through FakeFactories.CreateFakeResourceFileDto, with family names for AC outdoor, AC indoor and ventilation fan. It also has a directory DTO from CreateFakeResourceDirectoryDto, whose Source is meant to be the shipped sample folder. If those names drift from the files copied to the output, or Source points elsewhere, consumers of the fakes fail far from the cause. I want a guard test in this existing fake test class rather than more runtime checks inside the factories, since this is test-only data.

The test builds the expected folder from AppContext.BaseDirectory plus "Fake" and "Resources". It asserts each of the three names exists there and passes the name as the failure message, so the missing one is obvious. It also checks that Source ends with that relative path. I'm using EndsWith instead of equality because Source may be built with a different base. This needs System.IO. It also needs the sample files set to copy to the output, which I probably have to confirm in the project.